Several local variable names in the hammer's move code say something other than what the variables hold, and that makes the code harder to follow than it needs to be. The flag that records whether a move was already under way is called "displaced". The index of the group's reference piece is called "target". The list of original positions and rotations kept for undo is called "sources", which is also the name of the list of source objects. A prefab hash is called "prefab". The names should say what each variable holds. Nothing about behaviour should change.

The move input handler reads Moving into a local before the input checks. When input is skipped it returns that value, so placing stays blocked. Otherwise it returns that value or the current Moving, masked by _paused. The local is named "displaced", but it holds "a move was already in progress at frame start", and the comment next to it even says so. I will rename it to wasMoving. The copy-placing handler has the same pattern under the name "inPlaceMode", so it is worth renaming that one to wasPlacing in the same pass to keep the two consistent.

In PickUp, MultiCopy.PiecesToMove hands back an out index that picks the piece inside the list. That index is later stored in _groupReference and passed to GhostGroup.Begin as the reference argument. Calling it "target" suggests a destination, so I will call it reference, matching the field it ends up in. The renamed local also appears further down the same method, where it is stored in _groupReference and passed to GhostGroup.Begin. The name stays in one scope, so there is no clash with the field.

In the put-down path, the comment says an undo puts objects back where they were. The tuple list of position and rotation taken before Relocate is named "sources". Elsewhere in this file "sources" is a List<ZNetView> of the actual objects, so the same word means two different things. originalPoses says what UndoHistory.RecordMoved actually receives. Before settling on the name I need to check that nothing else in that method already uses it. The anchor variable and the ordering stay as they are: the poses must still be captured before ClearHighlight and Relocate destroy the originals.

In Recreate, the value from sourceData.GetPrefab() is an int hash, not a prefab object, and the next line turns it into prefabObject. Calling the hash "prefab" next to "prefabObject" reads backwards, so prefabHash it is. It feeds GetPrefab, CreateNewZDO and SetPrefab, and all three uses take the same value as before.

The same cleanup touches neighbouring files. In the saved-copy code, the first piece's position is the point every offset is measured from, and the comment already calls that "the origin", so center becomes origin. The snake_case saved_piece becomes savedPiece to match the C# style used elsewhere. In the snap-point cycling, the terse np/ns become nextPiece/nextPoint. All of these are pure renames of locals, so the risk is a missed occurrence or a shadowing collision. Both would surface at compile time, except where an existing outer name gets captured silently. For that reason I need to grep each method for an existing variable with the new name before renaming.

No behaviour changes, so there is no new test to add. What existing checks, or a quick manual run, should confirm is that behaviour is unchanged. Starting a move still blocks vanilla placing on the same frame. Skipped-input frames still report an ongoing move. A paused move still returns false when input is not skipped. Undo after a group move restores the original poses. A moved piece is recreated with the same prefab. A saved copy's first piece still loads at the origin.